Mapping language rows from the HFSQL database fails with an OverflowException once a row's id or entity id goes above 32767. Language records with larger ids, or ones tied to entities with larger ids, need to load without error, because those values grow as data accumulates.

MapperLang.Map builds a Lang from a dynamic row. It runs id, entitytype and entityid through Convert.ToInt16, so anything outside -32768..32767 throws OverflowException, and a null comes back as 0. Ids and entity ids are keys that keep growing, so the 16-bit conversion is the weak point. I'll switch Id and EntityId to Convert.ToInt32. The Lang properties probably have to be wide enough for an int. That needs a check, since no other code file is changing with this one. I'm keeping EntityType as Int16 because it is a small set of type codes, and widening it would change more than the bug requires.

Null still becomes 0, and overflow still throws, but for id and entity id only beyond the Int32 range. The doc comment needs to say both. Tests should pin down that an id and an entity id of 32768, and of a much larger value, map correctly. They should also check that a null id comes out as 0, and that an entity type above 32767 still throws.